When an item has no parent and no accessibility rule or model flag forces it read-only, reading its ReadOnly or ReadOnlyUI throws a null reference error. Top-level or detached items should simply report that they are editable, not crash.

Right now the ReadOnly getter returns true when an accessibility rule applies. That covers Readable with a connection, Initializable once saved, Inaccessible, or ReadOnlyInModel. Otherwise it defers to ParentItem.ReadOnly. The comment even admits that ParentItem must be non-null there, or the getter throws. ReadOnlyUI has the same shape: when no rule and no model flag apply, it returns ParentItem.ReadOnlyUI unguarded. A root item, or one not yet attached to a parent, hits that path and throws.

I'm choosing to treat a missing parent as "not read-only." I'm not throwing a clearer exception, and I'm not changing the surrounding conditions. Nothing above the item imposes a restriction, so false is the natural default, and every rule-driven true result stays as it is. Both getters need the same null-check, and the comment should now say that without a parent the result is false.

Tests should cover a parentless item with Accessibility other than Readable, Initializable or Inaccessible. It should report false for both properties. A parentless item with ReadOnlyInModel set should still report true. An item with a read-only parent should still inherit true.